The frame probe keeps a previous-count and previous-nanoseconds value for every profiler marker recorder. It seeds them at startup and overwrites them on each read, yet nothing ever uses them, because readings come straight from the recorder's last-frame values. This dead state costs allocations and misleads readers who expect deltas. Drop it and keep the reported values exactly as they are now.

Right now INFrameProbe allocates m_prevCount and m_prevNanoseconds next to m_recorders and m_recorderValid, one slot per entry in s_markerCandidates. When a recorder is enabled in setup, it seeds them from sampleBlockCount and elapsedNanoseconds. ReadLastFrame then writes the current count and nanoseconds into them after it computes elapsedMilliseconds. In the method as shown, nothing reads them back. The result comes from the recorder's own last-frame values: milliseconds by integer division by 1,000,000, and the count clamped to 0 when negative. The comments say so outright ("reports the recorder's last-frame values directly", "stored previous values are still updated"). So the arrays are write-only. They look as if the probe computes deltas when it does not.

I could start computing deltas from them. But the recorder already reports per-frame figures, so subtracting would double-count the idea and change what the readings show. Removing the fields is right. I drop the two arrays, their allocation, the seeding in the enabled branch, and the writes in ReadLastFrame. I also trim the negative-count comment so it no longer mentions stored values. The truncation and the clamp stay unchanged. Before deleting, I still need to search the rest of the file for any other reads of these fields. A test should check that ReadLastFrame returns the same count and millisecond values as before, including 0 for a negative count and sub-millisecond times.